Several race behaviours are broken or unprotected by tests. The ground mesh has triangles that jump from the end of one row of vertices to the start of the next, and the road top stops short of the last path node. A shaking spline drifts further from its shape every frame instead of jittering around it. A bomb does not reliably bomb the crate beside it, and a fragile object tagged Crate that is not a crate can break the explosion. The race tests should pin down correct terrain, shaking, bombing and post-landing speed behaviour so these do not regress.

In TerrainCreator, each of the 2count-2 passes joins vertex i to i+count and i+count+1. When i is count-1, the last vertex of the bottom row, the pass links that row's end to the start of the next row. The result is a triangle stretched across the whole road. Because the index never skips, the final pass also stops one short, so the near-to-far road top never reaches the far row's last vertex. I plan to let the index skip the bottom row's last vertex once i reaches count-1. That keeps the triangle count the same, removes the bridging triangle, and makes the top reach vertex 3count-1. The race test already checks vertices 16 to 31 against the PathNode positions, so count is 16 there. I'll assert that every triangle's vertices, taken mod 16, differ by at most one, and that index 47 appears among the triangles.

Shake reads the spline point's current position each frame and adds a random offset to it. That position is already shaken, so the offsets pile up and the point wanders off. The simplest fix is to record each point's position in Awake and offset from that every frame. The alternative of undoing the previous offset would need the last offset stored anyway, so it gains nothing. My test builds a spline with a point at (10, 5), adds Shake with shakeSize 2 by 2, and over 50 frames checks the point stays within one unit on each axis. A drifting shake would almost surely break that. One edge case: points added after Awake are not captured, so the test has to add the points before attaching Shake.

Bomb looks up the component with GetComponent("FragileObstacle") and casts the result to Crate. For a real crate that string lookup probably returns nothing, so the crate is never bombed. For a plain FragileObstacle tagged Crate, the cast would fail. Looking up "Crate" gives null for the plain obstacle, which the existing null check already skips, and gives the crate itself for a real crate. My test places a tagged box carrying only a FragileObstacle on the bomb, touches the bomb, and checks that the crate's z becomes 5, that the box's z stays 0, and that the bomb is gone. The crate check assumes that bombing a crate sets its z to 5, which I still need to confirm.

The landing behaviour, where the car regains lost speed for two seconds after touching down, is handled in code I still need to look through. I'll add a test anyway. It flies the car at x-velocity 10 and lands it, then drops the velocity to 6 and checks it comes back to 10 a frame later. After 100 more frames, the same drop should stick at 6.

Elsewhere, Scroll's trial mode needs to be reversible and its cell removal needs to keep the current cell. Those fixes are covered by the garage tests, not this file.